The test attendant that drives the running program can only type keys into the main window's monitor box, read the monitor, and check whether a message was shown. That is not enough to cover the settings window, the About window or the exit prompt. Tests need to raise keyboard events on any control in those dialogs and read back whether the key was accepted. They need to get hold of a dialog once it is actually on screen. And they need to wait until a given message has appeared and been answered before going on.

Today `KeyIn` looks up the protected `OnKeyPress` on `Control` through reflection, inline, and invokes it on `Form.TextBox1` via `OnUi`, sleeping 300 ms between characters. The reflection is tied to one event and one control. The new tests need it on other controls, such as the About form's `TextBox1` and the config form's `OperatorPasswordField`, and with other events, such as `OnKeyDown`. I'm pulling the lookup and invoke into a shared `Fire(Target, OnEvent, Args)` and rewriting `KeyIn` on top of it. Because the caller builds the `EventArgs` and passes it in, it keeps the object and can afterwards check `Handled`, which is how a digits-only field is tested. `Fire` does no marshalling of its own, so callers must wrap it in `OnUi`, as `KeyIn` does.

For dialogs, I'm adding a generic `Dialog(Of T As Form)`. It polls with `WaitUntil` over `Application.OpenForms.OfType(Of T)` and takes the first form that is `Visible`. The visibility filter matters because a form that was closed by hiding may linger in `OpenForms`, and returning it would hand the test a stale instance. This lets a test post a button click and then receive the real `ConfigForm` or `AboutForm`.

`DialogSeen` alone becomes true as soon as the message is raised. A test that moves on at that point can race the still-open modal box. `WaitAnswered(Text)` therefore also waits until no open form is both visible and carries a non-Nothing `Tag`. I believe, but should confirm, that `Tag` is how the attendant marks the message boxes it substitutes. Ordinary forms have no `Tag`, so the main form or a still-open settings window won't block the wait. The clicks that raise modals must go through `Post`, not `OnUi`, or the UI call would never return. The tests should pin down that `Handled` is set for a letter and not for a digit, that a mismatch message leaves the settings window open, and that the window closes cleanly afterwards.